In the test scene, a pawn that teleports over to the hub station has no way back aboard: the station offers no teleport screen. Tests now cheat by sending the subhub-teleport RPC straight to the ship. I want the station to have its own teleport screen. The away-team test that teleports to the station should also return through that screen and check the pawn is aboard again. Separately, the pickup test forces a reroll even when the pickup already rolled a part. It should reroll only when the pickup came up empty.

Today TeleportsToTheStation stops once the pawn stands on the station's teleporter in its sub-hub. Nothing tests the trip back. The bridge and trade tests fake the return by firing NetworkTeleportToSubHub at the ship's SubHubID. That skips the real way a player gets home, and it hides the fact that the scene has no screen that could do it. With a teleport screen built on a screen hub whose OptionalTLI is the station's TLI, the station's screen should list the player ship. TradeMissionJobsTests.ToShip clicks its Target_Select_Btn and waits until the pawn is aboard. Here I call ToShip and then assert that player.MyCurrentTLI is ship.MyTLI, before the existing check that run.Errors is empty. That way an error raised by the return trip fails the test too.

The ground-pickup test seeds 4 and calls SetupRandComp on the single random pickup every time. The comment says a roll gives a part only 2 times in 5 and otherwise lies empty. If the master's first roll already gave a part, the second roll re-runs setup on a component that was already set up. That probably duplicates or replaces the item. So I guard on RandCompSetup: only when it is false do I seed and roll again.

The test should pin down the round trip: same TLI as the teleporter, then ship.MyTLI, with no errors. The pickup test should now hold whichever way the master's own roll lands.